The Room class has three related bugs in pathfinder setup and prop spawning. Calling InitPathfinder more than once with a pathfinder points override shifts the floor polygon by the room position again each time, so the navigable area drifts away from the room. Pathfinder setup also fails outright when a room has no wall container or no top wall container. Finally, SpawnInRoom keeps the prop rectangles and their spawned objects out of step, because it records every object but only some rectangles. All three should work cleanly: re-initialising the pathfinder must give the same result every time, rooms without wall containers must still get a pathfinder, and each recorded prop rectangle must pair with its own object.

In InitPathfinder, when m_pathfinderPointsOverride is set, the code uses that array directly as points. It then adds transform.position to each element in place. The existing comment already admits this: a second call adds the offset again and corrupts the override for good. The simplest fix is to clone the override before shifting it. The ToArray branch already produces a fresh array, so both branches then behave the same. The other option is to un-shift the array after AddPolygon, but that is fragile if an exception happens partway through, and it leaves the field mutated for a while, so cloning is better. I'll rewrite the comment to describe the new behaviour.

The collider filter dereferences m_wallContainer.transform and m_topWallContainer.transform without a null check. That probably throws when a room has no generated walls, or when the pathfinder is set up before the walls exist. I'll guard each comparison so that a missing container just means "not a wall of that kind". That keeps the collider eligible, which fits: with no container, no collider can be parented to it. The layer-mask check and the room-bounds exclusion stay as they are.

In SpawnInRoom, a propRect is added to m_propRects only when the prefab has constraints (sc is not null), but the spawned object always goes into m_propRectObjects. Because the two lists are parallel, any unconstrained spawn shifts every later index, and code that pairs rect i with object i would get the wrong object. I'll add the object only under the same sc != null condition and update the summary to match. I considered adding a placeholder rect for unconstrained props, but that would make them take part in overlap checks they never asked for. I should still check whether other code depends on every spawned object appearing in m_propRectObjects, for example for cleanup or despawning, since unconstrained objects will no longer be listed there.

Tests should pin down three things. Calling InitPathfinder twice with an override gives identical floor points and leaves the override array unchanged. A room with null wall containers initialises without errors. Spawning a mix of constrained and unconstrained prefabs leaves both lists the same length, with matching indices.